The column helpers in DF_DGV (text box, combo box, check box and button) fail when they are asked for a width below the column's minimum. A width of 0, for example for a column meant to be hidden, stops the grid from being set up at all. Any requested width should be accepted, and the column should come out no narrower than its minimum width.

Each helper sets .Width = pWith first and .MinimumWidth = pMinimumWith second. A DataGridViewColumn will not take a Width below its current MinimumWidth. When Width is set, MinimumWidth still has the framework default, so a small pWith such as 0 probably throws before our own minimum is ever applied. I'll set MinimumWidth first, then set Width to Math.Max(pWith, pMinimumWith). That clamps the request explicitly and never depends on the framework quietly adjusting or rejecting the value. Swapping the two lines alone would not be enough, because a pWith below pMinimumWith would then be rejected against our own minimum. An edge case to keep in mind: a caller who passes pMinimumWith above pWith now always gets pMinimumWith.

VistaGrid has its own copies of the same helpers and needs the same change. A test should build a grid that includes a width-0 column. It should check that setup completes, that a normal column such as ItemText keeps its requested width of 100, and that the intended column ends up hidden.